The database identity and owner helpers (GetDatabaseGuid, SetDatabaseGuid, SetDatabaseOwner, GetDatabaseOwner) can only be called as static helpers with the connection passed in explicitly. Callers that hold a connection want to call them directly on that connection, so the code reads naturally.

These four internal static methods already take the connection as their first parameter. GetDatabaseGuid takes an IDbConnection, and the other three take a SqlConnection. Each one starts by checking the connection for null. Because the connection is already the first parameter, the least disruptive step is to mark it with `this`. That turns each method into an extension method, and existing static-call sites still compile unchanged. A wrapper type or instance methods on some connection class would force every caller to change. One prerequisite needs checking: extension methods must sit in a non-generic, static, top-level class, so I have to confirm the containing class meets that rule.

The explicit null guards still matter. An extension call on a null connection reaches the method instead of failing at the call site, so those guards keep the current behaviour. GetDatabaseGuid extends IDbConnection, so it now appears on every connection type. The others are limited to SqlConnection. Next I'll update callers to the fluent form where that reads better. A test should show that calling GetDatabaseGuid on a null connection still hits the existing guard.